Turning on "start with Windows" with a startup parameter leaves the app in a broken state. After the call, the Exe property and IsAutomaticallyStarted see a quoted string with the parameter appended, and a second call quotes the path again. Unticking the option fails with an exception when the Run value has already been deleted by another program.

Three smaller problems need fixing as well. The registry key is not closed after use. A form placed on a screen to the left of the primary one is not centred. When a second instance is started, it brings its own window forward instead of the one that is already running.

Today, when StartAutomatically enables autostart with a non-empty This_Param, it rebuilds _sExe as the quoted path plus the parameter and writes that to the Run value. _sExe is the field that backs the Exe property, IsAutomaticallyStarted and probably Restart. After one call, all three work against the quoted command line instead of the executable path, and a second call wraps the already-quoted string in quotes again. The fix is to keep _sExe as the bare path and build the registry string in sRegValue, starting from _sExe and quoting it only when a parameter exists. One alternative is to strip quotes when reading, but that spreads the mistake to every caller. Keeping the field immutable is simpler and makes repeated calls idempotent.

On the removal branch, GetValue(_sAppName).ToString() throws when the value is missing, so unticking after someone else has deleted the entry ends in an exception. Calling GetValue with a default of "" makes the existing IsNullOrEmpty check treat an absent value as nothing to remove, and the method then carries on to its normal return. Neither branch closes _regKey. I'll add a finally that closes it to both branches, and also to the method further down that returns false on error. That one gets a null guard because the key may never have been opened there. I still need to check that nothing later in StartAutomatically uses _regKey after the branches, since it will now be closed.

The form positioning for screens with a negative X computes (Bounds.X - Width) / 2. That halves the offset of the screen itself, so the form's centre lands at half of X rather than at the middle of the target screen's working area. It should use the same formula the Top line already uses: Bounds.X plus half of (WorkingArea.Width minus the form width). Both sides then treat the screen consistently.

In the single-instance path, when IsAlreadyStarted is true the code calls ShowWindow and SetForegroundWindow on _CurrentProcess.MainWindowHandle, which is the new instance's own window. I'll enumerate processes with the same ProcessName and activate each one whose Id differs from the current process. A process with no window yet may have a zero handle. That goes to ShowWindow harmlessly, and the surrounding catch stays in place.

A test should enable autostart twice with "/wait=5" and check three things. The Run value must equal the quoted assembly location followed by " /wait=5", quoted only once. IsAutomaticallyStarted must return true. Exe must still equal the bare path. The test should then tick the boot-run menu item, delete the Run value externally, and untick it again. Unticking must succeed and leave the item unchecked. Finally, the test restores the user's original setting.